Nothing in the test suite checks that Windows Authentication is allowed only for customer-hosted (intranet) organisations. If a cloud customer tries it, the app should refuse with the message "Windows Authentication is not available for Cloud Customers." and stay logged out. For a customer-hosted organisation whose user is named after the current Windows account, it should log that user in to the right company. I want an end-to-end test covering both cases, so that a change to the logon path cannot quietly open Windows log-in to cloud accounts or break it for intranet ones.

The Windows Authentication branch is `EIOBoardData.LogonCore(null, null, true, false)`. As I understand it, this branch looks at whether the user's organisation is an intranet one. It refuses cloud organisations with the "not available for Cloud Customers" message. Otherwise it logs in the user whose name matches the Windows account. The existing tests in this class go through `ProgramShell.Run` and `ProgramShell.LogIn`, and none of them drive this branch. My plan is a single fact that exercises both outcomes against the real database.

The test logs in first so it can read the `OrganizationSys` of the current user. It then turns off `DASettings.AutoLogin`, because otherwise the saved user would log back in and mask the outcome. This is the same reason the wrong-password test turns it off. After logging out, the first call should show the message, which I wait for with `ProgramShell.WaitFor` and a 20 timeout. It should also leave `IsLoggedIn()` false. Next I make the organisation customer-hosted by setting `Intranet = 1`. I also rename the test administrator to `SystemInformation.UserName`, so that Windows identity matches a user. Then the second call must log in with `OrgName` equal to `ProgramShell.Company`.

I have not seen a helper in this class for arbitrary SQL, so I'll add a small private `Execute`. It opens a `MySqlConnection` on `DABoard.ConnectionString` and binds the values as @p0, @p1, and so on. Parameters keep the Windows user name out of the SQL text. Because these edits change shared data, the `finally` block has to undo them even if an assertion fails: log out, reset `Intranet` to 0, rename the user back, turn `AutoLogin` back on and log in again. Otherwise later tests would break. One edge case is that the run must not already have a user named like the Windows account. If it does, the rename could collide, so that probably needs a check.